Many source files across the Objectif components carry using directives for namespaces they no longer use. These produce compiler or analyzer warnings, hide each file's real dependencies and make refactoring riskier. The goal is clean using lists with no change in behavior.

This file imports several namespaces that nothing in it appears to reference any more: the CoreViewDataServices constants, the RevisionService data access layer and its entities, ServerExtensions, and the ServiceComponent extension and NHibernateQuery namespaces. These are probably left over from code that was moved or deleted. I'll keep the ones that still look used: RiaServices, RiaFilter, CoreViewDatas, the entity namespace, RiaViewData, the CoreServices helper and EntityEnums.

The risk is extension methods. Dropping a namespace that provides one used implicitly breaks the build, so the compiler decides what stays, not a text search. The same sweep covers the other view-data services and view models. In a couple of them WpfViewService is really a type, so there I'll switch to a using static directive rather than remove it. No test is needed: a clean build with no new errors, and the existing tests still passing, is the check.